In RegisterCatCakes, the integer parameter is called `value`, but it is the item's spawn rarity weight, not its scrap value. Anyone reading or changing the registration code can easily confuse it with the item's sell value. The parameter name and its doc comment should say plainly that it is the rarity. Registration behaviour stays exactly the same.

RegisterCatCakes takes an Item and an int called `value`. It passes that int straight to Items.RegisterScrap as the rarity weight. "Destiny Mochi" is registered for ArtificeLevel combined with EmbrionLevel. Every other item is registered for LevelTypes.All. The doc comment even has to explain that "the value passed in" is really the rarity weight. That shows the name is working against the reader, since in this domain "value" usually means what scrap sells for.

I'm renaming the parameter to `rarity` and rewording the summary to match. Both RegisterScrap calls need the new name. Adding a comment at each call site instead would leave the misleading signature in place, so a rename is cleaner. Callers pass the argument by position, probably, so they should be unaffected, but I still need to check for any named-argument uses. Behaviour does not change, so no new test is needed. The existing registration should compile and run the same.